The scouting-raid tutorial test checks that the raid opens on the fake raid intro step, but not that the dungeon-naming window is still closed then. Naming should only come once the player has their own dungeon, so the test should catch it appearing too early.

The test pumps until `Step()` reaches `TUTORIAL_FAKE_RAID_INTRO`. It then asserts that the game state is a `PvpRaidState` and that `TutorialController.Instance.ScoutingTutorialDungeon` is set. After that it pumps a couple of frames and clicks `ColliderBackground`. Nothing checks the `nameDungeonWindow`. If the flow opened the naming prompt during the scout raid, the test would still pass, as long as the click happens to work. Naming belongs after the player's own dungeon exists, not while they are looking at someone else's.

The cheapest guard is one assertion right where the intro step is confirmed: `nameDungeonWindow.gameObject.activeSelf` must be false. I put it before the extra pump and the click, so it checks the state at the moment the raid intro begins. Whether the window is hidden by deactivating its GameObject, rather than some other flag, probably needs a look in the controller. This only pins down that the window is absent during the raid intro. Asserting that it appears later belongs to the step where the dungeon is actually created.